When the team organize screen opens, the monster list's place is not shown along with it, and it stays shown after the screen closes. The list's area should appear with the organize screen and go away when the screen is hidden.

Today ShowOrganizeScreen copies the team's members, slides the window in, sets the label and activates only the organize screen. HideOrganizeScreen deactivates only that screen. The monster window's place, reached through GetTeamMonsterTransForm, is never switched in step with them. The list can therefore be absent while organizing, or left behind once the screen closes. I will activate GetTeamMonsterTransForm's object together with the organize screen and deactivate it in HideOrganizeScreen, so the two always travel as a pair.

Hiding that place has a knock-on effect. The monster list is also slid in by itself elsewhere, probably for the farewell case. So TeamMonsterWindow.MoveWindow(true) needs to reactivate its parent; otherwise it slides into a hidden place. A test should open and close the organize screen and check that the place is active only while the screen is. It should then slide the list in on its own after a close and check that it is visible.